In the constructs panel, a transmitter can be picked for the constructs from the transmitter picker (for example the first left hand one). Each construct button then shows a small transmitter badge. Hovering that badge should open the hand's tooltip. The tooltip's title should name the chosen transmitter, such as "Left hand transmitter", and its description should explain that the construct's parts are driven by it. A player can then tell what the badge means without having to guess.

The constructs UI test already hovers the Motor construct button. It checks that the hand's `tooltipUI` opens with the cost "$5" and mass 0.5, and that its texts do not overlap. It does not yet cover the transmitter picker or the badge it puts on each button. That badge is a child named "Transmitter" under the button. I want the behaviour pinned down so the badge's tooltip keeps naming the picked transmitter and explaining its role. I keep the Motor button in a local so I can hover it and then its badge child without looking it up twice. I click "TransmitterPicker/Left1" under the constructs UI, move the mouse onto the badge, and step 30 frames, the same as for the first hover.

The test should assert that "Holder/Title" reads exactly "Left hand transmitter". For the description, I only check that it starts with "The construct's parts are driven", so small wording changes later do not break it. It reuses the same tooltip object, so it also shows that the hand tooltip is retargeted from the button to the badge rather than a second tooltip opening. I still need to check that the picker's "Left1" child exists and that the badge carries tooltip metadata. After this, the test goes on to click Pair and check for `PlaceTool`. I should check that picking a transmitter does not change that flow.